Pos.State no longer compiles cleanly because the bare name Terminal is now ambiguous, or resolves to the wrong type. The audit helpers, terminal-state creation and transaction-number tracking must keep working with the client terminal type, without anyone changing how they are called.

GiftCardAuditHelper.CreateAudit takes a Terminal and only reads terminal.Name before forwarding to the string-based overload. The type named Terminal is probably now visible from more than one namespace in Pos.State. Maybe another Terminal type was introduced, or a using directive now brings one in. Either way the unqualified name no longer reliably means the client terminal. The same bare name appears in CreditCardAuditHelper.CreateAudit, in DataSet.CreateTerminalState, and in the transaction-number class's Dictionary<int, Terminal> parameters and locals.

I'll qualify each use as Clients.Terminal instead of adding a using alias or renaming the other type. That keeps every signature explicit where it is declared and leaves the other Terminal alone. Nothing about behaviour changes, since Name, Number and TerminalType are read just as before. The remaining files that reference Terminal still need a look. The real check is a full build. After that, a test that GiftCardAuditHelper.CreateAudit records the terminal's Name is enough.